When a workbench or forge goes up a level, what the next step needed is not counted as a new arrival, so things unlocked by the upgrade are not credited to it. Each station level should count as its own discovery, and the panel should still name just the station.

NewDiscovery takes the first entry in the new set that was not in the old one. It then cuts off everything from "@" onward. StationEntry writes stations as "Forge@1", "Forge@2", so going from Forge@1 to Forge@2 gives back plain "Forge". The recorded unlock cause then reads the same as the first time the forge was found, and the level that actually did the unlocking is lost. I'll return the whole entry, so "Forge@2" comes back as is. Non-station entries like "Wood" have no "@", and an empty diff still gives "".

The cost is that anyone who turns the cause into text now gets "@level" too. The "Unlocked by …" reason in the plugin has to split on '@' before localizing, so the panel still says "Unlocked by Workbench". The saved unlocks data now holds "$piece_workbench@1". Tests should check that NewDiscovery returns "Forge@2", that the stored unlocks keep the level, and that the panel text does not.